Across the model layer, code reads and writes ID-style members through explicit casts to a base or related type, e.g. ((WartoscSlownikaNazwa)x).ID. The casts are noisy and can throw at runtime. Members should be accessed directly so the code reads cleanly and behaves the same.

When the delivery insert command is built, ID_RODZAJU comes from ((WartoscSlownikaNazwa)nowaDostawa.Rodzaj).ID. The same cast pattern appears in the delivery update, the dictionary value save, the order and library readers, the country lookups, the carrier list-to-parcel matching, and the user reader. One comment even warns that each entry must be a WartoscSlownikaNazwa or the cast throws. I want ID, and in the user reader Login, Imie and Nazwisko, to be reachable straight from the declared types: WartoscSlownika, the country type, the shipment type and Uzytkownik. Then every call site can drop its cast. Keeping the casts while fixing only the one in the insert would leave the same risk everywhere else.

The value read is the same ID as before. The real work is in the type definitions, which I still need to check, so the member resolves to the same storage and not to a hidden or shadowing one. If a shadowing ID exists, dropping the cast silently changes which property is read. The stale comment about the cast throwing should also be reviewed. A test should cover three things: an insert that passes the Rodzaj ID, a lookup that matches by ID (or yields null when nothing matches), and a zero ID that still routes to the insert path.